The card-info structure that we marshal to and from the native display library hard-codes the maximum card count as the literal 10 in every fixed-size array attribute and again in every allocation in its constructor. That number is meant to be the project's shared limit on display cards, but nothing ties the two together. If the limit changes, this structure silently keeps the old size and its layout no longer matches the native side. I want this structure to follow the shared card-count limit everywhere, so there is one place to change it and no risk of drift.

Today the structure holds nNumCards followed by a set of per-card arrays: nCardTypes, nMemorySizes, the four PCI ID arrays wVIDs, wDIDs, wSSIDs and wSVIDs, the location array stLocs, and four flat char buffers. Each buffer holds one fixed-width slot per card: 100 chars for szDevInsPath, 64 for szDevDescs, and 32 each for szDrvDates and szDrvVersions. Every ByValArray SizeConst uses the bare literal 10, either alone or multiplied by the slot width. The constructor allocates arrays with the same literals. The constructor's own comment says these lengths must stay equal to the SizeConst values, and the inline comments name MAX_DISP_VGA_CARDS as the meaning of the 10.

The problem is duplication of a magic number. The card limit appears around two dozen times in this one file. If the project-wide limit in Default.GVDISP_CARD_MAXNUM changes, nobody is forced to touch this file. The marshaled size would then disagree with the native layout, or with any code that loops up to the shared limit. A mismatch like that usually shows up as garbled fields or out-of-range indexing, not as a clear error.

My approach is to replace every occurrence of the card-count 10 with Default.GVDISP_CARD_MAXNUM, in both the attributes and the constructor. I keep the per-slot widths (100, 64, 32) as literals. They describe string widths, not card counts, and folding them into this change would widen it for no gain. Using the shared constant in the attributes only works if it is a compile-time const and not a static readonly field, because SizeConst must be a constant expression. The constant lives outside this file, so I still need to confirm it is declared const.

An alternative would be a private constant local to this file. That would remove the duplication inside the file but leave a second source of truth beside the shared one, which is exactly the drift I want to avoid. Computing sizes at runtime is not an option either, because the attributes need constants.

The main edge case is the value of the constant itself. If Default.GVDISP_CARD_MAXNUM is not 10, this change alters the marshaled size of the structure. The native definition behind MAX_DISP_VGA_CARDS must use the same value, so I need to check it against the native header before relying on this. The indexing rule in the doc comment, where card i starts at i * width and card 2's path begins at index 200, still holds because the slot widths do not change. Any code elsewhere that indexes these arrays with its own literal 10 probably deserves a look too, though it is outside this file.

A test should pin down that every array the constructor allocates has a length equal to its SizeConst. It should also check that Marshal.SizeOf for the structure matches the size expected from the native layout. Finally, a round trip through marshaling should preserve a value written into the last card's slot of each array, so an off-by-size error in any one field is caught.